The code that checks whether a WCF service proxy is faulted or closed casts the proxy to a server-side channel interface. Client proxies probably do not implement that interface, so the check can throw instead of answering. Cleanup, reconnect-if-faulted and session keep-alive logic should read the proxy's state reliably for the authentication, session and license proxies.

Everywhere we look at a proxy's `State`, we cast it to `IServiceChannel` first. That interface is for the service side. A client proxy created from a channel factory, or a generated client, probably implements `IClientChannel` or `ICommunicationObject` but not `IServiceChannel`, so the cast can throw `InvalidCastException`. In the dispose block, that exception probably lands in the surrounding try instead of the proxy being disposed and nulled. In the reconnect helpers and keep-alive loops, it stops a faulted proxy from being rebuilt.

`State` is declared on `ICommunicationObject`, which every channel and client base implements, so I cast to that instead of catching the exception or keeping a separate flag. The existing null checks still run before each cast, and the rule that skips disposing a faulted channel stays as it is. The reconnect helpers keep their `(object)` intermediate cast. The same cast appears in the dispose code, the reconnect helpers, the periodic session and keep-alive updates, and the license lookup, so every one of them needs the same switch. A test should use a real client proxy, fault it, and check that the state checks run without throwing, that reconnect rebuilds the proxy, and that dispose skips only faulted channels.